Finishing a route or the last level currently breaks play. Driving past a route's final marker should end the route cleanly instead of failing on a marker that does not exist. Winning the final level should freeze the game, and Next Level should continue normally afterwards.

In MarkersBihaviour, both the plain-marker branch and the station-completion branch set the arrow to GetChild(markIter + 1) unconditionally, so this fails on the last child. markIter is also clamped below childCount, so the `markIter >= childCount` check meant to close the route probably never fires. LavelPointsBihaviour increments iterator and then indexes buttonsLavel[iterator], which overruns on the final level.

In the level tests I want regression coverage for each path. With Stop0_2's lastStation cleared, driving on to the end should remove Route0. After reloading Level0 and clearing flagStation on M0_2, completing the drive should also remove Route0. For the last level, selecting level 8 and driving its markers should stop time. Clicking NextLevel should then put the bus back at the origin. The NextLevel wiring in Scenes is changing too, so that final position is probably what the new flow produces, and I should confirm it rather than assume it.